Each effect section should end with a "+" tile that lets the user create a new custom effect. Custom effects should also be deletable from their settings panel, while built-in effects should not offer a delete option. Today neither is possible.

Right now OpenEffectSettings assumes every tile has an effect. It takes tile.Effect, sets _editing before filling the fields so the Commit and Save methods know which effect they belong to, then loads the name, description and duration. A "+" tile at the end of a section has no effect behind it, so this path would dereference null. The cleanest place to tell the two apart is at the top of this method: when tile.Effect is null, I hand the tile's AddGroup to OpenCustomEditor and return before _editing is touched, so a pending edit is never tied to an effect that does not exist. I prefer this to a separate click handler for the "+" tile because every tile already routes through here.

For real effects, the delete button EsDelete should be visible only when tile.IsCustom is true and collapsed otherwise. EffectTile still needs AddGroup and IsCustom, and OpenCustomEditor and the delete handler still need writing. Tests should cover three cases: a "+" tile opens the editor for the right group and leaves _editing unchanged, a built-in tile hides delete, and a custom tile shows it.